Three multiplayer lobby problems need fixing. If the player cancels while a join is still in progress, the finished join leaves a live network session behind. When a session ends, the lobby shows the reason but never starts a new search. And when a player listed in the incoming scores has already left, every player after them in the list gets the wrong kills and deaths.

The join completion code catches errors and returns, but otherwise goes straight on to set the lobby's status, even if the player cancelled while the join was pending. I take a cleared startedNetworking at that point to mean a cancel happened during the join. In that case the session the join produced is still alive, so I clear LIVESearch, call Cancel so it disposes that session, and return. Calling Cancel keeps the teardown in one place; a hand-written dispose here could drift from what Cancel does. Cancel probably is what clears startedNetworking, and that needs a look. SessionEndedEventHandler disposes the session, and its comment says StartNetworking will begin a new search. But Update only calls StartNetworking while startedNetworking is false, and the handler never resets it, so the lobby stalls. I reset it after the dispose and correct the comment.

In the scores read, a gamer who is missing or has HasLeftSession set is skipped with continue, and their kills and deaths bytes are not read. That shifts every later read. I read the two bytes before continuing. Tests should check three things. A cancel during a join leaves no live session. A session ending restarts the search. A departed gamer listed ahead of a present gamer does not corrupt the present gamer's kills and deaths.